When organization creation is not allowed, the create-organization command still returns the dialog model, and Execute then shows the dialog anyway. Nothing should be shown in that case. The dialog should appear only when the user is actually permitted to create an organization.

Right now the method builds a CreateOrganizationViewModel through ViewModelService.ExecuteOperation. It then checks AssertCanCreateOrganization (passing true, true). Only when that check passes does it preselect and expand the organization and cache the model. Either way it falls through and returns dialogQueryResult, and the comment says Execute then shows whatever comes back. So a disallowed case still opens the dialog, uncached and without the preselection. The assertion's second and third arguments probably make it report the problem to the user itself, so the dialog appearing on top of that is wrong.

The smallest fix is to return null when the model is non-null but the check fails. A null result already means "show nothing" to Execute. A null from ExecuteOperation still passes through unchanged. I'll update the comment to match. A test should check two things: a disallowed model yields null and is never cached, and an allowed model is still cached and returned.